The high score table is broken: every rank ends up reporting the same name key, score key and rank number, which are those of rank 10. Ranks 1 through 9 cannot be read or updated independently, so the leaderboard shows wrong positions and saving a score to one slot affects all of them. Each of the ten ranks needs its own entry, holding its own name key, score key and rank number, so that looking up any rank returns the correct data and the table reads and saves properly.

During initialization the manager fills `m_hash` with one `HighScoreItemScript` per rank, keyed by `KEY_HIGHSCORE_RANKSCORE1` through `KEY_HIGHSCORE_RANKSCORE10`. The item is stored in a local `obj`, which is probably created once just before rank 1 is set up. For ranks 2 through 10 the code only reassigns `rankName`, `rankScore` and `rankNumber` on that same `obj` and adds it again under the next key. The hashtable stores a reference, not a copy, so all ten keys point at one object. Each later rank overwrites the fields, and when setup finishes every entry reads `KEY_HIGHSCORE_RANKNAME10`, `KEY_HIGHSCORE_RANKSCORE10` and rank number 10.

The fix is to give each rank a fresh instance. I'll assign `obj = new HighScoreItemScript()` before filling in ranks 2 through 10, just as rank 1 presumably already gets one. I could fold the ten blocks into a loop over arrays of name and score keys, but the keys are separate constants, and that would be a wider restructure than this bug needs. Keeping the existing block layout and adding the allocation makes the fix small and easy to review. Using `new` assumes `HighScoreItemScript` is a plain class. If it turned out to derive from `MonoBehaviour`, Unity would not construct it properly this way, so I should confirm its declaration.

Other parts of the manager probably read items back by key to sort or persist scores. They may have been written against the collapsed behaviour, so I need to check that they still work once each entry is distinct. I should also check whether this setup can run more than once on the same `m_hash`. `Add` would throw on a duplicate key, and that is unaffected by this change either way.

A test should run the initialization and then check all ten keys. For each key it should confirm that the stored item has the matching `rankNumber`, `rankName` and `rankScore`, and that no two keys share an instance. Changing the score on one rank's item must not change any other rank.